Script paths can only reach the first object with a given name at each level. A scripted run therefore cannot press the second floor's button, or a list's third row, when siblings share a name. Scripts need a way to pick the n-th same-named object, and the script usage header should explain how.

Right now GameHost.Find splits the path only once. It tries each active root with a matching name in turn and hands the rest to transform.Find. That always lands on the first same-named child, so duplicates like repeated Floor1 objects or list rows named Row are out of reach. PathOf also just joins names, so a printed path can point somewhere other than the object it came from. I'll walk the path step by step, with an optional "Name[n]" index counted from 0 among siblings of that name. I'll also teach PathOf to emit the same index whenever same-named siblings come before the object, so the two functions round-trip.

Edge cases: a bare name means index 0. An index on the root should select among parentless objects and stop once that root is tried. Bracket text that isn't a number should stay part of the name. Since this file holds the script syntax reference, its header comment needs a line describing the path form. A test should confirm that PathOf's output, fed back into Find, returns the same object when names are duplicated.